The product details page has no coverage for what a shopper does on it. Nothing checks that Buy puts the product in the cart with the chosen quantity and updates the cart badge, or that Buy opens the cart once the product is already in it. Nothing checks that an accessory card's cart button adds to the order, that the page's heart and the cards' hearts add and remove favourites, or that a guest who taps any of these is asked to log in. Tapping a card's heart should also not fail when it toggles. These paths need to be pinned down.

Today the details page is only checked for loading: the catalogue tests wait for the product, its accessories and its reviews to show, using private helpers `Loaded` and `TapNamed`. The search test stops short of the page. It asserts only that a result row's tap is bound to `GotoItemDetailsCommand` with item 102, and a comment says the details page joins the build later. So nothing on the page itself is exercised: the quantity stepper, the buy button, the accessory cards' cart grid and heart checkbox, and the page's own heart label.

There is one real defect in the heart path. The converter behind the heart's toggle throws `NotSupportedException` from `ConvertBack`. When a tap flips the checkbox, the binding writes back through that converter and throws. I could make the binding one-way in the markup, but the checkbox needs to toggle visually and the write-back has nowhere useful to go anyway, because the item's Id must not change. So `ConvertBack` should return `Binding.DoNothing`, with a short comment saying why. The toggle then becomes a no-op instead of an exception.

For the tests I will reach the page the way a user does: tap "Bosch No Frost Fridge 505L" on Home's latest arrivals and wait for `Loaded`. That means making `Loaded` and `TapNamed` internal so these tests can share them. The search test can also open the details now: tap the second row and wait until the screen is a `ProductDetailPage` whose view model holds item 102. I will dispatch taps by firing every `TapGestureRecognizer` on a view, which is closer to a real tap than invoking a command directly. The cards and their parts are found by structure. A card is the `ProductCardItemTemplate` bound to a given item id. Its cart button is the Grid with gesture recognizers that is not itself a `CardView`. The page's heart is the label with the heart glyph and a tap recognizer. Buy is the third Button on the page, which is somewhat fragile and worth keeping in mind if the layout changes.

The buy test signs in as client 1 and clicks `AddBtn` twice, then Buy. It expects a single open-cart line for item 101 with quantity 3 and a cart badge of 1. Tapping accessory 107's card adds a second line, (107, 1), and the badge goes to 2. Pressing Buy again must now open `CartListPage` with two lines, because the fridge is already in the cart.

The favourites test relies on client 1 starting with item 105 as a favourite. Toggling the page heart and card 107's heart should reach {101, 105, 107}, with `App.myWishList` tracking the count. Toggling both back should return to {105}. The guest test clears the user settings and loops over all four taps. Each must push a modal `NavigationPage` whose current page is `LoginPage`. After the modal is popped, the details page must still be on screen.

Isolation matters, since the store is shared between tests. The teardown already restores client 3's cart and drops other clients' open orders, which covers the carts made here. I also need to remove client 1's favourites other than 105. Otherwise a failed favourites run leaves 101 or 107 behind and breaks later assertions on `Favourites()` and the wish list count.